When a purchase order delivery is refused, for example because it names an unknown shipment method, the data layer stays inside an open transaction. Everything saved afterwards is never committed and disappears when the connection closes. Refusals should leave no transaction open, and a reset should really show this.

In AddPODelivery and UpdatePODelivery, the transaction is begun and then rolled back only on some inner failure paths. When the outer check refuses the delivery (code 9017003 for a bad SHIPMETHOD), neither commit nor rollback runs. Later writes, such as adding a PaymentTerms code, then ride inside that orphaned transaction. I need to add a rollback to those else branches.

To prove the fix, a test must close the connection and check that the later write survived. DataServices opens one SqliteConnection on Welririx.db. Resetting DatabaseFolder probably closes it. With pooling on, though, Close probably hands the native handle back to the pool instead of ending it, so uncommitted work may not be discarded and the leak would stay hidden. I could clear the pools wherever the folder is reset. Setting Pooling=False in the connection string is simpler and keeps close semantics honest everywhere. Since there is one connection per folder, reopen cost barely matters. The test should check that the refused add returns 9017003, that a later add succeeds, and that the record can still be loaded after the reset.